The credit card repository checks whether a payment is an eCheck by comparing `additionalInfo.isEcheck` against `true` in two places: the payment request builder and the payment token request builder. The redundant comparison adds noise and gets flagged by style tooling. Clean these checks up without changing which requests get the eCheck fields.

In both request builders, the block that writes the "Action" node ("PaymentEcheck" or "CreatePaymentTokenEcheck") and the cleaned `CheckAccountNumber` runs when `additionalInfo.isEcheck == true`. If `isEcheck` is a plain `bool`, the comparison is redundant and the condition can test the value directly. I'll make both sites match instead of fixing only one, so the two builders stay consistent.

The one real edge case is the field's type. If `isEcheck` is a `bool?`, then `== true` treats null as false, and the bare form would not compile. Before changing the code I need to check its declaration on whatever type `additionalInfo` is. If it turns out to be nullable, the comparison is doing real work and should stay. If it is a `bool`, behaviour is unchanged, so no new test is needed. Existing tests that build both eCheck and card payment requests should still pass, with the eCheck nodes present only when the flag is set.